In a new project, the unit type picker stays disabled after the first shape is drawn, so a user cannot pick a unit type for that shape until something else turns the picker on. The picker should be usable from the start, and a test should confirm this.

In the view model the field isEnabledUnitTypes is declared without an initializer, so it starts as false. Nothing that runs while the first rectangle is drawn seems to set it to true, so the picker on UnitViewModel stays greyed out. The likely fix is to default the field to true. I prefer that to setting it inside a selection handler because the picker's normal state is enabled. The code that disables it in specific cases stays as it is. I still need to check where IsEnabledUnitTypes gets set to false, so that defaulting to true does not leave it enabled when it should be off.

For the test, I'll extend RefusedUnit_HintAndNoTaskError instead of writing a new one. The test already draws the first shape in a fresh project. Right after that first DrawRectangle call, it should assert that host.PanelModel<UnitViewModel>().IsEnabledUnitTypes is true. Then the existing steps continue: draw a second shape, check the two-shape hint, and check the missing-Task error. The summary comment needs to mention the new check.